Under Mono, the item grid on this form acts on the wrong row. Clicking a row that becomes current can scroll the grid first, and then the click, double-click or release is applied to whichever row slid under the pointer. A release that ends up below the last row can be lost entirely, leaving a cell stuck in its pressed state. The grid also misbehaves around its hidden attribute column and its placeholder bottom rows. Clicks and double-clicks should always act on the row the user actually pressed, on Mono as on .NET.

The cell mouse handlers on dataGridViewItems trust the RowIndex they are given. CellMouseDown adds BUTTON_ENTER_CELL to column 1 of that row, and CellMouseUp strips it back off the row it is told about. CellMouseClick and CellDoubleClick bail out on a negative row and otherwise act on e.RowIndex. Under Mono, pressing a row makes it current, and its scroll-into-view apparently counts the hidden field rows, so the grid can scroll before the cell events arrive. The events then name the row now under the pointer, not the one pressed. The down and up can land on different rows, which leaves a pressed value behind on one of them. If the scroll leaves the pointer below the last row, the release raises no cell events at all.

My fix is to record the row at the moment of the press and have every cell handler use it. A grid-level MouseDown stores HitTest(e.X, e.Y).RowIndex in m_nDownRow, but only when e.Clicks is 1. The second press of a double-click happens at the same screen point after the scroll, so it must keep the first press's row. Each cell handler then rebuilds its event args with m_nDownRow in place of the reported row and keeps the column and coordinates. I prefer this to chasing Mono's scroll logic or recomputing rows from coordinates inside each handler. The pressed row is the one fact that is reliably known, and substituting it at the top of each handler keeps the existing bodies untouched.

For the lost release, a grid-level MouseUp steps in only when m_nDownRow is valid and the hit test at the release point finds nothing. It takes the column from CurrentCell, because the pressed cell is now current. It calls CellMouseClick for a single click or CellDoubleClick otherwise, and then CellMouseUp so the column 1 pressed state is always cleared. I still need to confirm that on .NET this "released over nothing" case raises no cell events either, or the handlers would run twice there. A press on a header gives a negative m_nDownRow, and the existing RowIndex < 0 guards keep rejecting it.

Two smaller Mono problems sit nearby. The cell painting code writes 0 into the last two rows' cells every time it paints. Each write probably raises a change notification that Mono answers with another layout or repaint. I will write only when the stored value is not already 0, and keep drawing the blank as before. I will also drop the Width = 0 on the m_nAttribute column. The column is already set invisible, and a zero width is probably what Mono objects to.

The same pattern applies to the sibling forms' grids, including dataGridViewContents and dataGridViewCfgList, so they stay consistent. The new MouseDown and MouseUp handlers also have to be wired to the grid's events in the form's designer setup, which I still need to check.

A test on Mono should press a row near the bottom that triggers a scroll and check that the toggle or double-click acts on that row. It should check that column 1 returns to its unpressed value whether the release lands on a row or below the last one. It should check that a double-click after a scroll still opens the first-pressed row, and that the placeholder rows stay 0 without repaint churn. The same steps on .NET must behave exactly as they do today.